This class builds and parses B2B electronic-transaction XML, and it is full of casts that do nothing. One example is building the error code "3000" by casting an integer literal and calling ToString on it. Another is casting a string result back to string. This noise makes the error paths and message handling harder to read. Clean it up so the code reads naturally, without changing any exception text or produced XML.

Two places build their exception message with ((int)3000).ToString() followed by a routine name and a localized resource string: the null-notification check in _GeraXmlNotificacao and the missing-node check in _DaMessageId. That expression always produces "3000". Writing the literal "3000, _GeraXmlNotificacao, " (and likewise for _DaMessageId) gives the same message, and anyone parsing the leading code sees no difference. In the acknowledgement builder, the value passed to DaReferenciaMensagem goes through (string)UTF8Encoding.Default.GetString(arrOriginalMessage). GetString already returns string, so the cast is dead. I'm leaving the call and its encoding as they are, including the Default member reached through UTF8Encoding. Changing which encoding decodes the original message would be a behaviour change, not cleanup.

I considered pulling the "3000" code into a named constant. But only two sites use it here, and the related files are getting the same treatment: redundant Convert.ToString calls on InnerText and a (bool) cast on false. Keeping this file to plain literals matches that. Any test should check that the thrown messages still begin with "3000, " plus the routine name. It should also check that AcknowledgementReferenceNumber is filled the same way for a given message.